Our event listeners wrap every event id in an explicit `(uint)` cast when they attach, detach, fire and match events. That includes the marquee banner component, which handles `GE_PRIORITY_MARQUEE` and `GE_XUANYAO_IS_CHANGE`. Some listeners already match the same ids without a cast, so the codebase mixes two styles for the same thing. This adds noise and hides the fact that the ids are already the dispatcher's key type. The ids should be used directly and consistently across listeners, with no change in which events are received or how they are handled.

Right now the marquee's `AttachEvent` and `DetachEvent` pass `(uint)FEventDefine.GE_PRIORITY_MARQUEE` and `(uint)FEventDefine.GE_XUANYAO_IS_CHANGE` to `AttachListenerNext` and `DetachListenerNext`. `OnFireEvent` switches on a `uint key`, and its case labels cast the same ids. Other listeners, such as the actor refine and title view box, already write labels like `case FEventDefine.Event_SynchroPlayerData:` inside a switch on a `uint`. That only compiles if those members are constants implicitly convertible to `uint`. So the casts here are probably identity conversions that add nothing.

I am removing the casts rather than keeping them for symmetry or adding a wrapper, because the dispatcher already takes `uint` and the ids already convert to `uint` implicitly. Anything extra would be ceremony. Case labels must stay compile-time constants, and a const member used without a cast still is one. Before I sweep this everywhere, I still need to confirm that every `FEventDefine` member in use, including the marquee's two, is declared as `uint`. If one is a different type, dropping its cast would fail to compile or change the switch matching.

This is a cross-cutting cleanup. The competition marquee, shake panel, storage sell dialog, settings panel and the other listeners get the same treatment, and so do `FireSynchorEvent` calls and redundant `switch ((uint)key)` forms. Attach and detach must keep using identical keys so listeners still unregister cleanly. A test should confirm three things: firing `GE_PRIORITY_MARQUEE` while the banner is hidden still calls `Play`, `GE_XUANYAO_IS_CHANGE` still reaches `PlayXuanYaoAnnounce`, and no event is delivered after `DetachEvent`.